In the scenes built for tests, the explosion brick's "Explode" animation plays but never turns on the blast. As a result the explosion never damages neighbouring bricks or the ship. Tests currently work around this by switching the blast object on by hand. The built scene should activate the blast when the bomb explodes, as the game's explosion clip does.

Right now the explosion brick setup builds its "Explode" state through Anim before the "Blast" child exists, and Anim just calls animator.AddState(state, 0.5f). Nothing ties that state to the blast. The blast object is created inactive and stays inactive. That is why the rule tests need a Blast() helper, which waits for ExplosionAnimation.IsPlaying() and then activates ExplosionCollider's object itself. I'd rather the scene behave like the real clip than keep patching that in each test.

My plan is to give Anim an optional GameObject, defaulting to null, and pass it through to AddState. I need to check that the animator's AddState overload accepts such an object and shows it while the state plays. Because of this, the Anim call has to move below the creation of blast. Other Anim callers keep the null default, so their behaviour should stay the same. After this, the Blast() helper and its calls can go. Tests should confirm that the blocks next to the bomb break without any manual activation, and that the ship is hit and the game ends.